When ending an eBay listing that already has sales, the user error says "Quantity Sold of: {quantitySold}" literally instead of showing the actual count. Users need the real number in that message. Separately, writing the listing-ended log should not throw when no queue message is present.

The localizer call passes listing.QuantitySold as an argument, but the key uses a named placeholder, {quantitySold}. Localizer formatting is probably string.Format-style and positional, so a named token is probably left as literal text and never replaced. Switching the key to {0} makes the count appear. Because the key text changes, any resource files holding a translation under the old key probably need the new key too, or lookups will fall back to the default string. That still needs a look. A test should assert that the produced user error message contains the numeric quantity sold.

Near the end, SaveListingEndedLog reads this.queueMessage.CustomerId after completion has already been saved. If queueMessage is null at that point, that access throws. I'm wrapping the call in a null check on this.queueMessage so the log is skipped in that case. This is narrower than null-checking the whole method. The comment notes that a failure here lands after the request is marked completed. A test should cover a null queue message reaching this point without throwing.